Several calibration setters on this hardware class fail on edge-case input.

Assigning an empty array to CouplerCalibration throws, and the backing field has already been replaced when it does. The tone-sweep corrections setter also throws on an empty array. An empty speaker equalization throws as well.

A long coupler calibration array writes past the coupler area into the speaker-equalization region that starts at offset 840. Clearing SpeakerEqualization to null leaves the old equalization data active in the native block.

Empty input should be stored as zero points without an exception. The coupler data should stay inside its own area, and clearing the equalization should actually clear it on the device side.

The CouplerCalibration setter writes each gain as a negated short in tenths of a dB, starting at offset 500 with a 2-byte stride. It keeps looping until it has covered the whole array. It then stores the count at 494, the first and last frequency at 496 and 498, and the write time at 486. Nothing stops the loop at the end of the coupler area. The next region is the equalization count at 840, and 500 plus 170 shorts lands exactly on 840, so the 171st point starts overwriting equalization data. The frequency range is also read from value[0] and value[value.Length - 1] with no length check. An empty, non-null array therefore throws, and by then m_couplerCalibration has already been replaced, so the managed and native states disagree.

I will stop the loop once 170 points have been written and store the count as the smaller of the array length and 170. That keeps the count consistent with what actually sits in native memory. An alternative would be to reject arrays longer than 170 with an exception. But the equalization setter already writes only up to 43 pairs rather than throwing, so truncating is the pattern that fits this class. The first and last frequencies will be written only when the array has points. The timestamp at 486 is still written, so an empty assignment still records that calibration changed.

The tone-sweep setter has the same empty-array crash. It writes the count at 20 and then reads m_toneSweepCorrections[0] and the last element for offsets 22 and 24. Only after that does it check `0 >= num` and return early. The existing comment admits that this early return can never be reached for an empty array. I will guard the two frequency writes with `0 < num`, so an empty array stores count 0, writes the timestamp at 12, and returns through the existing check. The comment then describes what actually happens.

SpeakerEqualization has two problems. When the value is null, only the managed field is set to null, so the native block keeps whatever count was there and still describes the old curve. Writing 0 to the short at 840 is enough to mark it empty. Clearing the pairs from 843 onward, the peak at 1015 and the bandwidth byte at 842 seems unnecessary, since anything reading this block should go by the count. That reader still needs a look to confirm it does. The second problem is in the non-null path: the peak at 1015 comes from num and the bandwidth at 842 comes from equalizationPoints[0], which throws on an empty array. I will wrap those two writes in a length check. I also need to confirm that the earlier part of that branch, which computes num, tolerates zero points.

For edge cases, an empty array in either frequency-range setter leaves stale bytes at 496/498 or 22/24, next to a count of 0. That seems acceptable as long as consumers respect the count. An array of exactly 170 coupler points should fill the area up to 838 and leave 840 untouched.

Tests should assign 171 or more coupler points and check that the count at 494 reads 170 and the short at 840 is unchanged. They should assign empty arrays to CouplerCalibration, the tone-sweep corrections and SpeakerEqualization and check that none of them throws. For the two calibration setters, they should also check that the stored count is 0 and the timestamp is updated. Finally, after setting a non-empty equalization, a test should set it to null and confirm the count at 840 becomes 0.